Several footer totals in the consolidated accounts-rendering report show the wrong numbers. Some sum saldo or acumulado from a different data source than the band they total. One group header also groups by a field from the wrong source. The totals and grouping on the sp_lannevex_5 and sp_lannevex_9 sections should use those sections' own data, so the printed summaries match the rows above them.

The summary expressions currently mix sources. Text84 and Text89 sum over the Datasp_lannevex_5 band but read sp_lannevex_2.saldo and sp_lannevex_2.acumulado. Text50 reads sp_lannevex_5.saldo but names Datasp_lannevex_4 as its band. GroupHeaderBand17 keys on sp_lannevex_1.tipo, although it probably belongs to the sp_lannevex_9 section. An aggregate over one band that reads another source's field takes whatever row that other source happens to be on, so the totals drift from the rows printed above them. The fix is to point each expression at its own band and source: Datasp_lannevex_5 with sp_lannevex_5.saldo, and the acumulado column as sp_lannevex_5.ACUMULADO. I'm using uppercase ACUMULADO to match how sp_lannevex_3 is already referenced elsewhere, and this still needs checking against the sp_lannevex_5 column definition.

These sum strings only label the totals. The actual accumulation happens in the _Rendering handlers in the companion file, such as Datasp_lannevex_4__Rendering, so I need to update those to CalcItem on sp_lannevex_5 as well, or the printed values won't change. A test should render the report with known sp_lannevex_5 rows and check that the band totals equal the sums of those rows. It should also check that the section for GroupHeaderBand17 breaks on sp_lannevex_9.tipo.